The test for a blind jump that ends too close to a star (J48) is unreliable. It waits for at least two fires aboard and then requires every fire to sit on the interior floor below a path node. Fires from systems damaged by the same arrival can appear too, and those are not below path nodes, so the test fails even when the star-proximity behaviour is correct. The test should pass whenever at least two star fires start on the floor below path nodes, whatever other fires are burning.

Right now the test steps until `ship.AllFires.Count >= 2`. It then asserts over all of `ship.AllFires.Values` that each fire is parented to `ship.InteriorDynamic.transform` and lies one unit below some node in `ship.ShipPathNetwork.AllPathNodes`. That "all" check assumes the star is the only thing starting fires. The same arrival probably also damages systems, and their fires belong to their own systems, not to path-node positions, so they break the assertion. There is also a timing weakness. The step can end as soon as any two fires exist, possibly before the star fires have spread, and the check then runs against whatever set happens to be there.

I'll fold the condition into the step itself. It waits, up to the same 60 * 12 frames, until at least two fires both have the interior-dynamic parent and sit within 0.01 squared distance of a path node position minus `Vector3.up`. Other fires are simply ignored. Filtering out fires by their source would need knowledge of how system fires are tracked, and the test should only need positions and parents. The `Assert.Empty(run.Errors)` check stays, and the comment should mention the system fires so the looser wording is clear. `Count`/`Any` need LINQ, which the file presumably already imports. That needs a quick check.